The news panel code in the main forms carries leftover clutter. There are using directives it doesn't need (System.Drawing, System.Linq), and the word-wrapping helper AddNewsText tracks its break point in a variable whose name is cryptic. The file should read clearly and compile without unused imports, and the wrapping behaviour must stay exactly as it is.

AddNewsText walks the string character by character. It remembers the index of the latest space (0x20) in PosSpaceSab0, and once TextRenderer.MeasureText of the prefix exceeds maxWidth - 5 it adds an item to the group. That item holds the text up to that space, or takes the other path when no space has been seen. The variable's name is unclear and says nothing about its role, so I'm renaming it to lastSpacePos everywhere it appears: the declaration, the assignment, the != 0 check, the Substring call and the Index assignment. The logic stays untouched. That includes the quirk where a space at position 0 is treated as "no space", which I'm leaving alone in this tidy-up.

Neither System.Drawing nor System.Linq is used in the lines I can see. TextRenderer comes from System.Windows.Forms, which stays. Before dropping them I still need to check the rest of the file for LINQ extension calls or Drawing types such as Color or Font construction, and rely on the build to confirm. No behaviour changes, so no new test is needed beyond the project compiling and news text wrapping the same way.